The reader-type label and the platform-dependent layout in this settings form no longer build against the current reader library. The module and platform identifiers it uses do not match the names the library now exposes. The form should again show the correct short module name (SE955, SE965-I, SM1, EX25 and so on). On the CE device platforms it should still fill the screen with no menu bar, as the sibling forms do. This matters because the configuration tool cannot be built or shipped until every form agrees with the library.

Today the form switches on mManager.getDeviceModule and sets lbl_type from members such as ReaderModule.SE955, SE965I, SM1 and EX25. Anything else falls to the default branch, which the comment says shows "Unknown". Later it asks Platform.GetID() and compares the result against PocketPC2000, PocketPC2002 and CE. On a match it maximizes the window and sets Menu to null. The library's enums now use vendor-prefixed module names, for example MotoSE955, MotoSE965_I, TalvaVelSM1 and IntermecEX25. Platform values are now PID_CE_5, PID_CE_6 and PID_CE_7. The old members no longer line up, so the form has to follow the library.

I keep the switch as it is and map each old case to its renamed counterpart. Every displayed string stays exactly the same, so users see the same labels. I don't restructure the switch or derive the label from the enum name, because the new names carry vendor prefixes and underscores that must not reach the label. For the platform check, I use the same three CE identifiers that the other forms in this change now test before maximizing. That keeps full-screen behaviour consistent across the tool. The comment above the check still talks about Pocket PC 2000/2002 and plain CE, so it probably needs rewording to match the CE 5/6/7 test.

The other forms being converted use the same enum mapping and the Helper.File.Setting namespace, and any remaining callers of the old names still need a sweep. A test should check two things. First, each renamed module yields its expected label, and an unlisted module yields the default. Second, each of PID_CE_5, PID_CE_6 and PID_CE_7 maximizes the form and clears the menu, while any other platform keeps mainMenu1.